Taking armour off a hero from the hero info window does not behave right. When the server confirms the move, the client treats it like another kind of move: a notice meant for that other case pops up, and the follow-up handling probably gets in the way of the hero's window. The wanted outcome: pressing the un-equip button sends item 601 to the bag at position 4, and the hero's armour slot shows empty as soon as the answer arrives. This keeps hero gear management usable and free of misleading messages.

In the move acknowledgement handler, i16PosType_src holds where the item now sits and i16PosType_Origin holds where it came from. The block that opens notify "115" and does its follow-up work runs when i16PosType_src equals INVEN_EQUIPMENT. That is true for any move that lands an item in the equipment bag, including taking armour off a hero, where the origin is HEROEQUIPPED and the slot is ARMOR. So a hero un-equip falls into a branch that probably exists for the player's own equipped items, and it may fight with the hero info refresh.

I'm narrowing the condition to USEREQUIPPED so the branch runs only for the player-equipment case. I could instead add a check on i16PosType_Origin to exclude hero moves. But the notice and what follows it belong to user equipment, so keying on that position type says what is meant and leaves every other move alone. I still need to check that no flow from user-equipped items into the bag relied on the old INVEN_EQUIPMENT match.

The test extends the existing equip scenario in UiHeroesTests. First the send delay for GS_ITEM_MOVE_REQ is reset. PlayerLoop steps 5.1 seconds so the hero info buttons come back after their timer, and then Btn_Unequip is clicked. The test checks that the request carries item 601. It then answers with an ack whose source is INVEN_EQUIPMENT slot 4, whose origin is HEROEQUIPPED ARMOR, and which echoes i16ItemMoveContent. The assertions pin down two things: item 601 sits in the bag at position 4, and the armour slot control at InventoryItem3 reports ItemID 0 right away.